Setting the device clock with the date/time write command sends the wrong year when given a four-digit year, and computes the wrong weekday when given a two-digit year. Both ways of passing the date should produce the same, correct frame: two-digit year and true weekday.

When building the 0x0E frame, the year goes into pMensaje[4] with a plain (byte) cast. A year like 2026 does not fit in a byte and wraps to an unrelated value, while the device expects only the last two digits. The weekday byte comes from new DateTime(pAño, pMes, pDia).DayOfWeek. That works for a full year, but a caller passing 26 gets the weekday of year 26 AD instead of 2026. The DateTime overload probably forwards the full year, so the two entry points disagree.

I'll send pAño % 100 for the year byte. For the weekday I'll treat a year below 100 as 2000 plus that value and use larger years unchanged. That is simpler than forcing every caller to normalise first. The other bytes and the CRC step stay as they are. A test should check that 11 December 2026 yields bytes 26, 12, 11, 10, 30, 15 and Friday, and that the numeric call with 26 gives an identical frame.